The command-type enum in Veltatec.DataBase.Models uses one flat naming scheme. Callers that sort commands by subsystem (automation, preparation, sequence scheduler) need names in that style. They also need a few new preparation and automation commands: filling start and stop, time sync, property checking and washing. Existing stored numeric values must keep their meaning.

Right now the enum ends with StartManualAnalysis = 18 and None as an alias of Unknown. Commands like StartAnalysis, EnableAutomation, ResetSequence and the EnableFlowInSequence family exist only under their flat names. There is nothing for filling, time sync, property checks or washing. The values are probably persisted, so renumbering anything is out. I give the genuinely new commands the next free integers, 19 through 23. The subsystem-prefixed names, such as AutomationStartAnalysis, PreparationStart and SequenceSchedulerEnableFlow, become aliases of the existing members rather than new values. That way old rows and new code resolve to the same number. Aliasing matches what None = Unknown already does here, and what sibling enums do with Defect and NonLinear.

One edge case is aliases. Enum.ToString and ToString-based serialization on an aliased value may return either name, so anything that writes names should still be checked. PreparationSycnTime is misspelled, but once it ships, callers will use it by that name. A test should pin 19 to 23 as distinct values. It should also assert that each alias equals its original member.